The protobuf read methods in this namespace take one extra step for every scalar field: each switch case reads the value into a throwaway local and then copies it onto the object. The locals have unclear, inconsistently numbered names (val, val0, val1, num4, value2, tmp0 and so on), and they make each case longer without adding anything. I want every scalar case to assign the read result directly to its field across these files. Deserialization behaviour must stay exactly the same: last value wins, explicit zero or false overwrites, and unknown fields still fall to the default case.

Right now every scalar case in these ReadMembers-style switches follows the same pattern. If the target object is still null, the case creates it and registers it with ProtoReader.NoteObject. It then declares a local such as int val2 or bool val, fills it from b.ReadInt32() or b.ReadBoolean(), and assigns that local to the field, for example a.@mainPropertyId. The local is never used again. In the other files the same shape appears with reader.ReadSingle() and b.ReadInt64(), under names like tmp0, num4 and value5.

The numbering exists for a reason. In C# all sections of one switch statement share a single declaration space, so two cases cannot both declare val. That is probably why the names run val, val1, val2 within a method and restart in the next one, with val0 appearing in places. This is noise, and it is also a small trap: anyone adding a case has to pick a name that isn't taken yet. If I assign the read result directly, the locals go away and so does the collision problem.

I'm choosing plain inlining over two other options. One is renaming the locals consistently, which would keep the redundant step. The other is pulling the repeated create-and-NoteObject block into a helper, which is a wider change that touches object tracking, and I don't want to mix it into a cosmetic cleanup. I'm also keeping the existing comments in place, because they document wire semantics worth keeping next to the code. They cover last value wins for repeated fields, ten-byte negative varints reading back as the same int, an explicit 0 or false overwriting a merged value, and the 1, 3, 4, 5 case numbering where field 2 falls to default.

The behaviour should be identical, so I checked the edge cases. In a.@x = b.ReadInt32(), C# evaluates the receiver a before the right-hand side, whereas before the read came first. But a has already been made non-null just above, and reading from the reader does not change a, so the order makes no observable difference. If the read throws, nothing is assigned in either form. If some of these members are properties rather than fields, the setter still runs once, after the read. Types match directly: ReadBoolean to bool, ReadInt32 to int, ReadInt64 to long, ReadSingle to float. No implicit conversion is introduced or lost.

The same cleanup has to be applied in the other protobuf files that use this pattern, including the ones using source, reader or existing as names, so the code base reads uniformly. There may be more such cases in files I haven't gone through yet; those still need a look. Cases that read lengths, sub-messages or strings are outside this change unless they follow the same trivial local-then-assign shape.

The tests should pin down that decoding is unchanged. They should round-trip each affected message. They should check that a repeated scalar field keeps the last value on the wire. They should check that an explicit 0 or false merged into an existing object overwrites the held value, and that a negative int32 sent as a ten-byte varint reads back correctly. They should also check that an unexpected field number, such as field 2 in the message whose cases are 1, 3, 4 and 5, goes through the default path rather than landing on a field. Comparing decoded output before and after on a fixed set of byte payloads would catch any accidental change.